The error messages thrown by the box-parsing code are string literals typed right into each throw. The same pattern runs through the verifier, the form and the meta box parser. Each message carries a tag such as "[Box:0007]", but these codes are spread across hundreds of lines. No one place lists them, so it is hard to check for duplicate or missing codes, to reword or translate messages, or to match a logged code to its text. I want every message defined in one place. The exception types and the conditions that raise them must stay the same.

Right now the base box class builds every exception message inline. The size checks in the header loader throw "[Box:0001]Invalid size data", "[Box:0002]Invalid largesize data" and "[Box:0003]Invalid readSize". ChkFileStream throws 0004 to 0006. IncReadSize throws 0007 to 0010. The buffer reader and the null-terminated string reader throw 0011 to 0019. The byte-array converters for ushort, uint, ulong, string, byte[], byte and Guid throw 0020 to 0026. Each code exists only as text inside a throw, so the only way to see the full list is to search the file. The same is true for the MP4Verifier log messages, the MainForm log messages and the FullBox_meta duplicate-box errors.

I want one central definition per message, grouped by the class that owns the code. That means ExStr.Box.EX0001 through EX0026 here, with matching ExStr.MP4Verifier, ExStr.MainForm and ExStr.FullBox_meta groups elsewhere. Every call site will point to a named member instead of a literal. I could have used a resource file looked up by key at run time. But a typed member turns a wrong name into a compile error, and the code never needs a lookup that might return null. That fits code whose whole job is to fail loudly on bad input. Giving each group its own nested class also keeps the numbering local to that class, the same way the current tags already do.

Some codes are reused, and the central table has to handle that correctly. The current code throws "[Box:0001]Invalid size data" from two places: once when _size is not positive, and again when MaxBoxSize is smaller than the bytes already read. So both sites should point to EX0001 and not gain a new number. Code 0013 also appears twice in the buffer reader, and both should use EX0013. Codes 0003, 0007, 0009 and 0010 have the same wording apart from capitalisation, but different numbers. They stay as four separate entries, each with its current text, so logged codes still mean what they meant before.

Four messages are format strings that take the caller's title: 0012, 0013, 0014 and 0018. Their central definitions must keep the {0} placeholder in the same position, because string.Format still fills it in at the call site. If a placeholder goes missing, the title quietly disappears from the message. If one is malformed, string.Format throws a FormatException while the original exception is being built. Every other message has to contain no braces at all.

The exception types stay exactly as they are. ArgumentNullException, ArgumentOutOfRangeException and ArgumentException remain at each site, including the 0013 case that throws ArgumentNullException in one branch and ArgumentOutOfRangeException in the other. Only the message argument changes. Callers such as the MP4Verifier catch block log whatever comes out, so keeping the text identical keeps existing logs comparable. Beyond this file, the same rewrite has to happen in MP4Verifier, MainForm and the meta box parser. The meta parser's case labels also move to named box-type constants. These constants need to be const so they stay legal in switch cases. I still need to check whether other box subclasses throw their own literal tags and should move in the same pass.

A test should check that the header loader still fails when the size is zero or too small and that the message still carries the Box 0001 tag. It should also feed the buffer reader a request larger than RemainBoxSize and assert that the title appears in the message. It should pass wrongly sized arrays to each converter and confirm both the exception type and the code, and check that the Guid converter still rejects a length other than BOX_USETTYPE_LEN. Finally, a reflection check over the string groups can confirm that no two entries within a group share a code.